When an operator moves between fields or groups on different pages before a page image has finished loading, the late image is still drawn once it arrives. The page viewer can paint a page the operator has already left over the page now shown. On the checkmark page, marks can be cut from the wrong page after stepping back to a group whose page was already cached. The late image should only be used if it belongs to what is on screen now, so the operator always checks the right image. The stage tests should cover both cases.

Today ScalablePageImageViewer.Draw works out the zoomed rects and then asks the page image collection for the page. If the image is cached it draws at once. If not, it waits for a load callback, and pageImageLoaded draws whatever page arrives. Nothing remembers which page the latest Draw asked for. So if the operator draws page 502 (not loaded yet) and then page 501 (cached), the 501 drawing appears first and the late 502 load later covers it. The checkmark verification page has the same flaw: checkmarkGroupPageImageLoaded calls createCheckmarkImages for any page that loads, so going forward to a group on an unloaded page and back again lets that late page be cut into the current group's marks.

The cause is a late event that is not matched against the current request. I want the simplest fix that matches the current state. In the viewer I keep a _pageId of the latest draw, set after the rects are calculated, and pageImageLoaded only draws when e.PageImage.Id equals it. The rects are already stored as fields and shared by both paths, so a stored page id fits that pattern. In the checkmark page I compare the loaded page's id with the page of the current field's first context rectangle, _currentState.CurrentField.ContextRectangles[0].PageId, rather than storing extra state. Unsubscribing from the load event on each draw would be another option, but the collection's event is probably shared, and detaching could miss a load that is still wanted. Filtering by id is more local.

A few edge cases need checking. The same page can be requested twice while it is loading, and both callbacks then match, which is harmless because they draw the same page with the current rects. A checkmark group whose context rectangles cover more than one page would only react to the first rectangle's page. That matches how the marks are cut today, but it probably deserves a look. The ShouldUseColorImages switch makes another request for the same ids, so the filter does not block it.

On the test side, the mouseDown reflection helper moves to TestHost as MouseDown, because the task action tests now need it too. In the page image test I draw 502 first and 501 second on an Image I keep a handle to. I pump until 502 is in the collection and assert that the shown image's Tag is still "501". For the checkmark test I build a task with a second checkmark group, F9, copied from F4. I move all its PageId attributes to a new page 502 and copy 501's black-and-white png as 502's image. Payment is now the first group instead of the only one. After the existing selection-mode checks I click next and then previous, capture the first mark's Source, and pump until 502 has loaded. I then assert that the Source is the same object, so nothing was cut again.

Because there are now two groups, confirming the last group takes two confirm clicks before the page moves to ContextVerification, each waiting for the button to be enabled. The test has to reflect that.

The tests should pin down two things. The late page never replaces what is shown, in either the viewer or the checkmark images. The normal flows still work: the cached-then-colour redraws, and reaching the fields stage.